When the cleaned-up segment list is turned into a point sequence, the tail handling drops one segment. Whatever segment the main loop stopped on never makes it into the output, so the resulting outlines lose a piece near their end. Every segment the main loop did not consume should be emitted, in all four places in this file where this tail step is repeated.

After the main loop over `linePulite`, a trailing loop adds the start and end points of each remaining segment to `raw`. Today it starts at `i + 1`. That skips the segment at index `i`, which is the index the main loop stopped at and, I expect, the first segment it never processed. So one segment's points go missing from `raw`. The comment already describes the intent as emitting "the last segments the main loop never reached", and skipping `i` contradicts that. Starting the tail at `k = i` matches the comment.

The case the comment calls out still holds. When the main loop exits by setting `i = j`, `i` can already equal or exceed `linePulite.Count`, and `k < linePulite.Count` then adds nothing, as before. The risk is the opposite one. If any exit path leaves `i` pointing at a segment the loop did emit, starting at `i` would duplicate its points, so I still need to check each break path of the main loop. The same block is repeated four times in the file, and all four need the same change plus the rewritten comment on the first. A test should use input where the main loop stops before the end. It should check that every segment's endpoints appear exactly once, and also cover an empty list and a list that the loop fully consumes.